In the result screen's fade-background animation, the painting's movement and shrinking depend on frame rate while the timer counts real time. At other frame rates, the box ends up too far or too short before the final snap. The animation should look the same at any frame rate.

Each update, the shrink phase adds mMoveSpeed to the paint box's local position and subtracts mAlphaSpeed from both scale axes as fixed per-frame amounts. But mScaleCnt goes down by Time.deltaTime * 60. So the number of frames in the phase depends on frame rate while the distance per frame does not. At high frame rates the box moves much farther than intended, and at low rates it falls short. The comment says the speeds come from Set() as per-step values meant to add up over c_moveTime steps, so the steps should be scaled by elapsed 60 Hz steps.

I work out one step value, Time.deltaTime * 60, clamped with Mathf.Min to the remaining mScaleCnt. I then use it for position, for scale, and for lowering the counter. The clamp keeps a long final frame from overshooting. The snap to the final scale when mScaleCnt reaches zero stays as a safety net. A test should drive different deltaTime values and check that the position and scale at the end match the c_moveTime totals.